The lookup of a file's shell type name wraps the shell call's integer result in a pointer type and then converts it back to an integer before checking it. That round trip is confusing to read and invites misuse. The success check should read plainly with unchanged behaviour.

Today the code calls SHGetFileInfo with SHGFI_TYPENAME and SHGFI_USEFILEATTRIBUTES, casts the result to IntPtr, and then calls ToInt32 on it to test for a nonzero value. Only a nonzero value leads to returning the trimmed szTypeName. The declaration probably returns a plain 32-bit integer, since the result is used as one. If so, wrapping it in IntPtr adds nothing. It only makes a reader wonder whether the call returns a handle, and whether ToInt32 could overflow on a 64-bit process. It cannot here, because the value started as an integer.

I keep the result as Int32 and compare it directly against zero. This is simpler than changing the P/Invoke signature to return IntPtr. That would also be valid for this API, but it would touch the declaration and any other callers, which still need a look. The nonzero test and the trimming stay the same, so the return value is unchanged. A test should confirm that a known extension yields a non-empty, trimmed type name and that a failed lookup still takes the fallback path.